Two server tests, one checking that an agent runs an automated scenario and reports results and one checking that an aborted run sends its agent the abort request, each repeat the same long setup. That setup logs in, creates a project folder, registers a shell agent, builds a test case with one shell step per script, saves a scenario, brings the agent online and starts the run. Both also repeat the loop that waits for the agent's next shell step. The tests should keep checking exactly what they check now, but the shared setup and waiting should live in one place so that new tests don't copy it a third time.

Today `AgentRunsAnAutomatedScenarioAndReportsItsResults` and `AbortedRunSendsItsAgentTheAbortRequest` open with nearly identical blocks. Each asserts `_Server.Login()`, gets a folder from `ItemsTest.NewFolder`, saves one `SingleAgentServer` for that project, and reads it back with `GetAgentServerList(...).Single()`. Each builds a `TestCase` whose `TestSteps` wrap `UnixShellProcessElement`s, saves a `TestScenario` with one `TestJob`, logs the agent in, sends a `KeepAlive` offering `AquaAgentJobTypes.UnixShell`, and calls `ExecuteTestScenarioById`. Both then spin on `GetAndDeleteMessagForAgent` for a `UnixShellProcessElementExecution`, sleeping 500 ms, for up to 30 seconds. The only real difference is the agent's name, "Shell" in one and "Agent A" in the other, and that name is passed to `ExecuteTestScenarioById`. Neither test cares what the agent is called, so I can name it "Shell" in both.

I'll pull the setup into a private helper that takes the scripts and returns the scenario execution id. The callers need more than that id. The abort test uses `agent.Id` for `GetCurrentlyExecutedTaskForAgent`, both tests use `agent.Code`, and the abort test passes the scenario id to `GetTestJobExecutionsByTestScenarioExecutionId`. So the helper also hands back the agent and the scenario id. I'll use out parameters rather than a tuple or a small result class. It is the lightest option, and it keeps the call sites reading almost as they do now. A test fixture that builds the scenario once would not fit, because each test needs its own fresh folder, agent and run.

The polling loop becomes a second, static helper that takes the engine and the agent code and returns whatever step it got. It is specific to shell steps. The JMeter test further down polls for a different execution type with its own loop, and I'll leave that test alone rather than generalise the helper over a type argument for a single extra caller.

The callers still need a `ProcessEngineManager` of their own, so each test fetches one after the helper returns. Each also keeps the `engine.LoginAsAgent(code)` call it already makes after the run starts, so the sequence the server sees doesn't change. In the abort test, the local `watch` stopwatch must still start before the step is fetched. The later loop waiting for `GetCurrentlyExecutedTaskForAgent` checks `watch.Elapsed`, and it should keep sharing the same 30-second budget with the step poll. The helper's internal stopwatch is separate and only bounds its own wait. The first test's loop also starts a stopwatch; I'll check whether anything later in that loop still reads it once the poll moves out.

Because the `scenarios` local disappears from the top of both tests, the later reassignments `scenarios = _Server.Service<TestScenarioManager>(...)` become declarations with `var`. Likewise `engine` is declared after the helper call. `Thread`, `Select` and the other usings are still needed by the helpers, so no imports change.

No assertions change. The first test should still see the two scripts arrive in order, report Success then Failed, and end with the scenario execution marked Failed. The abort test should still see the running job aborted and the abort request delivered to the agent. Running both after the change, and seeing them pass as before, is the check that the shared setup reproduces the old behaviour, including the switch from "Agent A" to "Shell".